When the current-meterings page picks a controller whose data collector has already surveyed, either before the page subscribed or because another page started it, the page gets no update. It keeps waiting or shows nothing. The page should show the collector's existing data or error right away.

Right now the page calls _dataService.StartCollecting(_currentController, _centerNumber) and subscribes OnCollectorStateChanged to the returned collector's StateChanged in a single expression. After that it only reacts to future events. The comment above says StartCollecting returns the same collector for the same controller and center, so a collector can already hold data or an error from earlier. It raises no StateChanged for that, and the page stays stale until the next survey.

I'll keep the collector in a local and subscribe as before. Then I'll check whether it has anything to report: Error is set, DataGeneration is nonzero, or ControllerTimestamp differs from default DateTime. If so, I call OnCollectorStateChanged directly with a CurrentDataCollectorEventArgs built from the collector. I chose a manual call over having the collector replay state on subscribe, because that would touch every subscriber. A fresh collector that has done nothing must not trigger a spurious update.

The sibling view model that subscribes the same way needs the same guard. A test should pin down three cases: a pre-populated collector updates the page at once, an errored one shows its error, and an untouched one causes no call. I also need to check that OnCollectorStateChanged works synchronously on this thread before CreateMeterings runs.